The clock and internal EEPROM controls let mistakes pass without saying so. Typing 0 for the day or the month is accepted and sent to the device. A non-numeric clock field shows "Error: Format", yet the routine still reports success to its caller. An internal EEPROM write that the device rejects gives no message, and the address box moves on as if the cell were written. A failed read fills the display anyway. Users should see every failure, invalid dates should be refused, and after a failed write the address should stay on the cell that failed.

set_RTC parses seven text boxes with Convert.ToByte and checks only upper limits: seconds and minutes up to 59, day of week up to 7, day up to 31, month up to 12, year up to 99. Since a byte cannot be negative, only zero slips past below, and the comment already admits that zero passes for day of week, day and month. The routine returns the count of bad fields and sends nothing unless that count is zero.

Zero is right for the day of week. set_RTC_Sync sends DayOfWeek, which counts Sunday as 0, so the hand-entry path has to accept the same range. Day and month have no zero, so I'll reject values below 1 for those two and leave the day-of-week check alone. I'll also rewrite the comment to say why zero passes for one field and not the others.

The format case is a quiet hole. If Convert.ToByte throws on the first field, error is still 0 when the catch shows "Error: Format", and the caller gets the same 0 it gets for a successful send. Counting one more in the catch fixes that. If the exception comes later, the fields already counted stay counted and the format error adds one, so the summary should say the result is the out-of-range count plus one when a field is not a number. I'll leave the message text unchanged.

The internal EEPROM write handler throws away the result of DLE_Protokoll.set_Intern_EEPROM, advances the address and swallows every exception with an empty catch. That makes stepping through cells unreliable, because a rejected write moves the address forward and the bad cell gets skipped. I'll check the code and, when it is nonzero, show "Write" plus the Error suffix and return before the increment, so the box stays on the failed cell for a retry. The read handler needs the same guard: show "Read" plus Error(error) and return before the label is rebuilt from a buffer the device never filled. Error already turns codes into localized text, so I'll use it and not write new messages.

I'll replace the empty catch in the write handler with one that shows the exception. That has a side effect I should expect. The checked increment at 32767 throws on purpose so the address stops there, and that now produces an overflow message right after a write that succeeded. The address still stops, and the message only tells the user the end was reached, so I can live with it. Out-of-range address text and bad hex in the value box will now give a message too, though what Convert_HEX_to_BYTE throws on still needs a look.

Tests should fix these points. Day 0 and month 0 are refused and nothing goes out. Day of week 0 is accepted. A non-numeric field makes set_RTC return a nonzero value. The existing clock test, Clock_set_by_hand_checked_and_synchronised_with_the_PC, is probably the natural place to add these cases. On the EEPROM side, a rejected write should show a message and leave the address box as it was, and a successful write at 32766 should still advance to 32767.